The iPaper business-layer controller still exposes GetRegistrosB2B, a listing of current records optionally filtered by supplier RFC, that nothing seems to use. Along with other dead query helpers in the catalogs, it should go so the class surface reflects only what callers actually need.

GetRegistrosB2B asks LibroDAL.Consultar for every column of current records, ordered by FechaEmision. It takes a supplier RFC and skips the filter when the RFC is empty or null, because it passes "" for null into the "@RFC = ''" condition. As far as I can tell it has no caller. It looks like one of several general listing helpers left in the business layer, alongside GetProveedores, GetContactos and GetErrores in the catalog classes and a VerificacionLocal passthrough in the notifications class. I plan to delete these together and not keep them around in case they are needed later. Unused "SELECT *" style listings invite misuse and hide which queries the app really runs.

The other methods in this class stay as they are: Eliminar and ExisteUUID, which checks NUM_DOC by CfdiUUID. Before deleting, I still need to search the solution, including any reflection or UI binding by name, to confirm nothing calls GetRegistrosB2B. A build of every dependent project is the real check. No behavioural test needs to change, although existing tests for ExisteUUID should still pass.